In the world properties panel, the temperature fields and the weather they control can drift apart. When I raise a minimum above its maximum (or lower a maximum below its minimum), the other field's text is corrected, but the actual weather setting behind it keeps its old value. The game can then run with a minimum higher than the maximum while the panel shows a valid pair. The reset button for temperatures has the same gap: the fields show the defaults, but the weather keeps the old values. The weather should always match what the panel shows, for day, night, rain and fog.

Each temperature handler, such as OnMinTemperatureDayChanged or OnMaxTemperatureNightChanged, probably parses and clamps the input into the matching field of Singleton<WeatherManager>.instance.m_properties. It then rewrites its own field's text from that property with the "0.0" format. Last, it calls CheckMinMaxLimits with the partner field. Its summary says it keeps min <= max by overwriting only the other field's text and leaves the matching weather property as it was. ResetTemperatures says the same of itself: it restores the eight field texts from m_Defaults and does not write to the weather properties. So the text and the simulation can disagree in two ways. One is a min/max pair that looks valid on screen but is inverted in m_properties. The other is a reset that does nothing to the real weather.

For the pairs, I could make CheckMinMaxLimits write properties too. It is static, though, and only knows two UITextFields and a priority flag. It would need to be told which properties they map to, and it would have to re-parse text to do that. The edited property already holds the clamped value. So I would rather leave the helper as a text-only rule. After it runs, each handler brings the partner property in line directly. A min handler raises the partner max with Mathf.Max(max, min), and a max handler lowers the partner min with Mathf.Min(min, max). That matches the helper's rule: the field being edited wins, and equal values are accepted, because Max and Min leave a pair of equal values untouched. I'll update the helper's comment to say the handlers now adjust the property after it runs. I still need to check whether setting the partner's text from code fires that partner's handler. The old comments imply it does not, but if it did, the explicit write would only repeat the same value.

For ResetTemperatures, I'll keep the text restoration as it is. After it, I'll write all eight defaults into m_properties: minTempDay, maxTempDay, minTempNight, maxTempNight, minTempRain, maxTempRain, minTempFog, maxTempFog. Each goes to its matching m_min/m_maxTemperature field. Its summary changes to say it now writes the defaults back. The defaults are presumably consistent pairs, so no min/max adjustment is needed there.

There are edge cases. CheckMinMaxLimits does nothing if either field fails to parse. The new property clamp still runs, so the property can be corrected while the partner's text stays unparseable. That is arguably fine, since the property is what the game uses, but text and property differ until the next valid edit. Another case is precision. The partner text gets the formatted value, while the partner property gets the exact edited value. If clamping does not already round, the two can differ past the first decimal, which is harmless. Also, the clamp works on stored properties and not on text, so it holds even if the partner text was never committed.

Other files probably change too. Any other code or documentation that describes the reset or min/max behavior as text-only needs a look. The other three pairs (night, rain, fog) need the same treatment as day, so they stay in step.

Tests should pin these down. Set min day above max day and check that m_maxTemperatureDay equals the new min. Set max fog below min fog and check that m_minTemperatureFog follows it down. Set equal values and check that neither property moves. After ResetTemperatures, check that all eight properties equal their m_Defaults entries and match the field texts.